Saved IFTTT state that holds a two-item Tuple, such as Tuple<int, string>, is rejected during binding, so that state cannot be saved and restored. Two-item tuples of acceptable element types should be accepted, while the existing rules for other types stay as they are.

IsBindableType accepts types from our own assembly. From the core library it accepts only value types, string, object, and types in the same namespace as List<>. Its comment says arrays and closed generics pass only when every element or argument type passes too, so the generic definition itself probably has to pass. Tuple<,> lives in System, not System.Collections.Generic. It is a reference type, so IsValueType does not cover it either, and every Tuple<T1,T2> is refused however harmless its arguments are.

I am adding one exact comparison against typeof(Tuple<,>) inside the core-library branch rather than whitelisting the whole System namespace, which would let far too much through. Only the two-argument form is meant, so Tuple<,,> and other arities stay rejected. The argument check still applies. I am updating the doc comment to match. Tests should show that Tuple<int, Trigger> passes, that a Tuple with Thread as an argument fails, and that a three-item Tuple still fails.